Touch components each check on their own whether a screen touch hits the object's 2D colliders, and they disagree. Some look only at the first collider, so a tap on another enabled collider is ignored. All touch components should treat hits the same way.

Right now MouseArea's FingerDownHandle bails out if Camera.main is null. Otherwise it converts the touch to world space and checks every Collider2D on the object, skipping null or disabled ones. EgoDragInput and EgoDragArea have their own IsHit, which uses GetComponent<Collider2D>() and so only ever tests the first collider. That difference is the bug. It also means three copies of the camera check and coordinate conversion can drift apart.

I'm moving the check into one EgoTool.IsHitSelf(gameObject, screenPos) that returns false without a main camera and tests all enabled colliders. The all-colliders behaviour from MouseArea becomes the rule everywhere. Every call site switches to it and the private IsHit copies go away. The extra null check on each collider can go, since GetComponents shouldn't return null entries. I still need to check whether MouseArea's own GetWorldPos is used anywhere else after this. Tests should cover these cases: a tap on a second enabled collider fires the handler, a disabled collider is ignored, and nothing fires when there is no main camera.